When the print preview paginator gets a side collection that is already complete, no sheets appear until a long wait runs out. The removed comment says it takes 5 minutes. A finished collection should be laid out right away, so the preview does not hang with nothing in it.

The paginator handles a still-growing collection by subscribing PushSide to NewPrintSideEvent, and those events wake the worker loop. A finished collection takes the other path. All sides are queued up front under queueLock, but nothing sets the wait handle. The loop sits in WaitHandle.WaitAny with defaultWaitTime and only drains the queue when that wait returns WaitTimeout, which the comment above the loop calls a 5 minute timeout. I could shorten defaultWaitTime, but that would slow or busy the event-driven path and still leave a delay. The simpler cause to fix is the missing wakeup. So I call signal.Set() once the queue has been filled and after the writer lock is released, so the loop wakes and drains right away.

I also correct the two comments that describe the old timeout-driven behavior. A test should hand the paginator a collection whose Completed is always true and whose events do nothing, holding two simplex sides. It should then check that both sheets show up within ten seconds, that the first and last are marked Cover, and that their front SheetSideIndex values are 0 and 1.